Our database-call code is littered with redundant casts in conditional expressions, such as casting a nullable's value to object just so it can sit beside DBNull.Value, or casting null to a nullable type. They add noise and draw IDE "unnecessary cast" hints. The code should read cleanly without them, while every call sends exactly the same parameter values as today.

In the call to dbo.get_reports_in_period, each optional argument (period_type, period_number, budget_links) is built with a conditional whose branches are a value (an int or a joined string) and DBNull.Value. Today one branch is cast to object so the conditional has a natural type. Those branches share no common type, so from C# 9 on the conditional can instead take its type from its target, the value parameter of dbAccess.CreateParameter. That should make the casts unnecessary while producing the same boxed value or DBNull. I need to confirm the project's language version is 9 or later, and that CreateParameter has no overloads that would make the target type ambiguous or pick a different one.

The same pattern appears in the scheduler's export journal, the identifier parameter loops, the EGRUL and organization calls, the DataRow assignments, the (int?)null dictionary entry and the (string)null argument to ResolveModelAsync, so I clean those up together. The (string)null is the riskiest, since dropping it could change overload resolution, so that call needs a check. A test should confirm that null and non-null inputs still produce DBNull and the raw value.